An ATK mouse that does not answer the identity query at first is listed under a provisional entry. Once it does answer and gets its proper id, the list ends up with two entries: the live mouse under its new id, plus a leftover entry kept as a disconnected device. The mouse should stay a single entry, now under its new id, with no ghost duplicate.

After each discovery pass, the service walks the previous _devices list under _gate and keeps every entry it did not find again as a disconnected device, except a headset while another headset is listed. "Found" is decided by comparing each found device's Id with the stored DeviceState's d.Id. An ATK entry that moves to its new id after identification is meant to count as found. But the state's own Id probably does not match the id discovery now reports, so the entry fails the check and is kept as disconnected beside the live one. The dictionary key does reflect the entry's current identity, so I will compare found[i].Id against kv.Key. That matches how the carried-over entry is filed, without touching DeviceState or the ATK id logic. I will also extend the comment so it says why the key is used. The headset exception stays as it is. I still need to check that for ordinary devices the key and Id always agree, so nothing else changes.

The test sets up a fake machine with one ATK receiver, serial ATK0001, that answers the battery query but not the identity query. It waits until the device has a value and model "ATK 鼠标". It then rewrites the machine so the 08 10 query gets an answer and calls RequestDiscovery. It asserts that an entry with id "atk:ATK0001-1.22" appears within the spin timeout, and that the snapshot holds exactly one device.